The return-value logging across the sound feature names its temporary local inconsistently: `return_value` in some places, `_r` in others, and a one-off name elsewhere. These locals should have one readable, uniform name everywhere, so the logging reads cleanly and is easy to search. Behaviour must stay exactly the same.

In ZsfxCustomUpdatePatch, the method that logs "SoundEntry.CustomFactorOf" copies entry.CustomFactor into a local named return_value. When RuleLog is on, it logs that local through ModLog.Every and then returns it. The same pattern appears in LoudnessEqualizer, CustomSounds, SoundFeature and SoundLevels. Some of those spell the local `return_value` and some `_r`, so the convention is mixed. I'm standardising on `result`, because it describes the value and fits C# naming. This is only a rename: the types, the throttle keys, the 2.0 interval, the message text and the "line 71" tag all stay exactly as they are.

One case needs care. In CustomSounds.EntryOf, the local is a bool from TryGetValue, not the value being returned. Calling it `result` would mislead, so there I name it `found`. In SoundFeature.KeyOf, each `result` lives in its own braced block, so reusing the name does not clash. I also need to check that `result` doesn't shadow an existing local in any of these methods, because C# rejects that at compile time. Existing tests should pass unchanged. At most, a check that the returned factors and log strings stay identical is enough.